Item-code helpers in the shared Util class can only be called in static form, as in Util.ItemCodeToFactoryItem<T>(code), which reads badly at the many call sites that start from an item-code string. Callers should be able to write code.ItemCodeToFactoryItem<T>() and code.GetFactoryIndexFromItemCode() directly. InitRadioBtnControl and NowRemainDate should also work without the arguments that nearly every caller passes the same way. The party member info built from the user's EXP and PvP Elo must keep compiling and converting correctly. Existing calls must keep their current behaviour.

Util is a plain public class that holds only static members. GetFactoryIndexFromItemCode strips the two-character type prefix and parses the rest, so "AB123" gives 123. A missing or short code gives 0 and a non-numeric tail gives -1. ItemCodeToFactoryItem<T> builds on that index. Extension methods in C# have to live in a non-generic static class, so I mark Util as static and put this on the string parameter of both methods. Existing calls of the form Util.X(code) still resolve, so old call sites need no edit. What I do need to check is that nothing in the project instantiates Util or inherits from it, because either would now fail to compile.

For InitRadioBtnControl I give index a default of 0, since selecting the first toggle is the common case. For NowRemainDate I default viewNumber to 2 and viewType to 1. The defaults must match what the usual callers pass, or calls that drop the arguments will quietly change what users see. The comment on InitRadioBtnControl still requires the index to lie within tg, and a default of 0 keeps that only when the array is not empty. I accept that and leave the method as it is.

When building the member info, user.UserEXP and user.EloPointPVP are cast straight to uint. They probably have a type that converts to int but not directly to uint. Casting through int first keeps the build working and gives the same values for non-negative numbers. A negative value would still wrap, as it did before. EloRankingPVP is left untouched.

SFManager is changing in step. Its bare Get<GameFactory>() and Presenter.Get<SFManager>() calls become Core.Presenter.Get, probably to remove a name-resolution ambiguity. I still need to confirm where that ambiguity comes from and look for other unqualified Get calls in the project. Tests should check that the extension form and the static form give the same results for "AB123", for null or short codes and for non-numeric tails. They should also check that NowRemainDate with no trailing arguments matches a call with (2, 1), and that InitRadioBtnControl with no index selects toggle 0.